The shared enum definitions for FennoRa (feature types, trigger types, transition actions, licence status, engine phase, slide kind and bus events) still have their XML doc summaries and inline comments in Spanish. Some member remarks in the same file are already in English, so the comments use two languages. The related slideshow and print-template sources are being moved to English. This file's comments should say the same things in plain English so that anyone who does not read Spanish can follow them and the codebase reads in one language.

Right now the enums in this file mix two languages. The type-level summaries for FeatureType, TriggerType, TransitionApi, LicenseStatus, EnginePhase, SlideKind and EventType are in Spanish. So are the trailing comments on TriggerType.Event, LicenseStatus.Missing and LicenseStatus.WrongMachine. But the longer remarks are in English: the one on Event saying wildcard transitions should come after the more specific triggers, and the one noting that Valid is the zero value. The neighbouring slideshow and template files are also getting English comments, so this file should match them.

I'm only translating the text and not changing anything else. Member names, order and values stay as they are. That matters because LicenseStatus.Valid being the zero value is documented behaviour, and reordering anything could change default values or any serialized numbers. Each translation should keep the meaning of the Spanish: "comodín" becomes "wildcard", which also matches the English remark already on Event. "Licencia" becomes "licence", spelled differently from the existing LicenseStatus name. For WrongMachine, the comment should still say this PC's fingerprint does not match. I'm leaving the English remarks that are already there alone.

No code depends on comment text, so behaviour doesn't change and there isn't a behavioural test to add. The only check worth doing is a build that confirms the XML doc comments are still well-formed, with balanced summary tags and no stray characters. A search for any remaining Spanish in the other enum members of this file that I haven't reviewed yet is probably worth it too.